Point strings built for the robot controller come out wrong on machines whose regional settings use a comma as the decimal separator. A value like 12.5 is written as "12,500", and because the coordinates inside XY(...) are already separated by commas, the controller either misreads the point or rejects the command. This affects every posture variant: seven-axis, six-axis, SCARA (both RC+ modes), N-type, the default case, and the plain form without flags. The output should be identical regardless of the operator's locale, always using a period for decimals.

The method that turns a point into its controller text assembles the string with string.Format. Each branch of the switch on SolneLinType uses the custom format "0.000" for X, Y, Z, U, V, W, and for R, J1Angle and J4Angle where they appear. The non-posture path in the else block does the same. None of these calls passes a format provider, so .NET uses the current thread culture. In "0.000" the dot is a placeholder for the culture's decimal separator, not a literal period. On a German or French Windows install, 1.5 becomes "1,500".

This breaks the output format. The coordinates inside XY(...) are separated by ", ", so a locale comma produces something like "XY(1,500, 2,000, ...)". The controller cannot split that unambiguously. It will likely parse twice as many values or reject the line. The flags such as /J1F{8} and the L/R text are not numeric in a way culture affects, so the fix only needs to cover how the numbers are formatted.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the first argument to every string.Format call in this method. One alternative is to set CultureInfo.CurrentCulture globally at startup. That would also change how the UI shows numbers to operators who expect their own locale, and it silently depends on startup order, so I prefer to keep the decision local to the code that talks to the controller. Another alternative is to write the literal as "0'.'000" or to replace commas afterwards. Both are fragile, and a post-hoc replace would also hit the argument separators. An explicit provider states the intent directly. I'll use the fully qualified name rather than add a using, so the change stays inside these lines and nothing else in the file has to move.

There are seven call sites: SevenAxis, SixAxis, the two SCARA branches chosen by Utils.RCMode == RCPLUS_50, N, default, and the else branch. Missing any one of them would leave a locale bug in just one robot type, which would be hard to spot. So I'll cover all of them, including the variant that adds J1A({10:0.000}), since that angle is also a decimal. Integer flag arguments such as J1Flag are unaffected by culture in practice, but the invariant provider doesn't hurt them either.

Other places in the project that build controller commands or parse controller replies, for example with double.Parse, probably have the same issue and still need a look. This change deliberately fixes only this formatter.

A test should set CurrentCulture to something like de-DE and format a point with fractional values in each SolneLinType, with both RCMode settings. It should check that the output contains "1.500"-style numbers and exactly the expected number of ", " separators inside XY(...). It should also check that negative values and rounding to three places behave the same under invariant and en-US cultures.